Several small methods in CharacterMove copy values into throwaway locals (targetAlpha, targetRotateZ, ref3) before using them once. This makes simple logic look more complex than it is. The energy decrement, alpha setter and rotation helpers should read directly with identical behaviour.

Right now the energy tick copies `this._unit` into `ref3` and decrements `energy` through that copy. `setAlpha`, `rotateEffect_onupdate` and `rotateEffect_comp` each copy their input into a local that is read exactly once before assigning it to `ref1.a` or `ref1.y`. These locals add nothing, so I can write `num` or `this._targetDir` straight into the field. I can also decrement `this._unit.energy` in place; the clamp to 0 that follows stays as it is.

I keep the `ref1` copies. `_material.color` and `transform.eulerAngles` are properties that return struct values, so assigning a member on them directly would not compile. The copy, modify and write-back pattern has to stay. For `_unit` I should still check its type. If it is a class, both forms behave the same. If it were a struct, the old copy would have dropped the decrement, and the direct write would change behaviour. A quick check would confirm that energy goes down by one every tenth count and never drops below zero.